The training camp building and its manager reach the shared lookup and assertion helpers through short, unclear extension-style calls on strings, results and enum values, such as a.IA(...) or CanStartResearch(a).SA(...). Now that forge code with a parallel recipe and research flow is arriving, these calls should name the helper class that owns them. That way it is plain which helper runs, and the calls stay unambiguous as similar code grows. Behaviour must not change: recipe restore on load, the required-recipe lookups and every assertion with its location tag must work exactly as they do today.

The training camp code leans on a small set of helpers called in extension form. When the building loads, _activeRecipeId.JA(_configuration.Recipes) restores the active recipe from its saved id, and the comment says a null id means no active recipe. CanStartResearch and StartResearch use a.IA(_configuration.Recipes), which expects the recipe to exist. Every Start*, Complete* and Change* method opens with Can...().SA(OperationResult.Ok, "TrainingCamp.cs:NN"), and the Collect method makes the same call after an early return. SkipTimer asserts Action.WA(TrainingCampAction.Idle, ...), meaning an action must be running. The manager class uses the same style for CA, IA and GA in its setup, in GetKnownRecipe and in GetTrainingCamp.

The trouble is the names, not the logic. IA, SA, WA, JA, CA and GA are two-letter names. IA is also the member this building uses for game state (IA.TrainingCamps, IA.PA.JA(...)), and the manager class has other short-named members too. So when I read a line like a.IA(...) next to IA.PA.JA(...), I can't tell which IA runs. The forge classes repeat this pattern with their own short-named members, so the confusion will spread and may end in an ambiguous or wrong binding. I want these call sites to name the owning static class, probably XUF, so that each call binds to one clear helper.

I could rename the helpers to descriptive names, or add a using alias. Renaming touches every caller in the project and changes an API that other code probably relies on. An alias only hides the same ambiguity. Calling the existing static methods explicitly, as XUF.IA(a, recipes), XUF.SA(result, OperationResult.Ok, tag) and XUF.WA(Action, Idle, tag), keeps the same methods and argument order. Only the receiver moves into the first parameter position, so type inference and overload choice should stay the same. I'll do this in both the building and the manager, including the GA assertion on b.Active. The new forge code also uses extension-form calls such as IA and CA, and still needs a look for consistency. I'll leave it alone in this step.

Edge cases are about keeping behaviour identical. The JA restore must still give null for a null saved id, or a reload while idle would break. IA must still require the recipe, because CanStartResearch reads b.BuildingLevel and StartResearch reads the cost straight away. The location strings ("TrainingCamp.cs:56", ":74", ":97", ":123", ":150", ":183", and "TrainingCamps.cs:59") must pass through unchanged so assertion messages still point to the same spots. WA must keep its not-equal meaning, so SkipTimer still rejects an Idle building before it calls _actionTimer.NA() and ZA().

Nothing else in the flow changes. The FreeTraining waiver, the order of AddKnownRecipe before clearing the active recipe, and the hero-cap maths in collection all stay as they are.

Tests should pin down the behaviour around the helpers. Reloading a building with a saved recipe id restores that recipe, and a null id gives no active recipe. StartResearch, StartTraining, ChangeTrainingAmount and CompleteResearch assert when their Can* check fails. SkipTimer asserts on an idle building. Looking up a known recipe through the manager still returns it, and an operation on an inactive building still hits the GetTrainingCamp assertion.